The amount returned for a single sale-detail row comes out wrong whenever a discount is applied. Discount rates are stored as percentages, so a 10% discount is stored as 10. The current calculation treats the rate as a fraction and yields a large negative amount instead of the discounted total. For example, 4 × 25 with 10% off should give 90. Any code relying on this amount (totals, returns, reports) is affected, so the row amount must honour the percentage correctly.

GetQAByPrKeySaleDetail sums QUANTITY, QUANTITY*UNIT_PRICE*(1-DISCOUNT_RATE) and VAT_TAX_AMOUNT for one POS_SALE_DETAIL row. Its comment describes the rate as a fraction (0.1), but DISCOUNT_RATE probably holds a percentage like 10. With that value, (1-10) multiplies the gross by −9, so 4 × 25 gives −900 instead of 90. A zero rate hides the bug, which is probably why it went unnoticed. Before changing it, I still need to confirm the storage convention against whatever writes DISCOUNT_RATE.

The fix is to divide the rate by 100 inside the SQL. I write it as 100.0 so that databases which use integer division for an integer or numeric DISCOUNT_RATE keep the fraction. Dividing in C# after the read would not work, because the sum already mixes the rate into the product. I also update the comment so the documented example reads 10 / 100. Quantity and VAT are unchanged.

A test should pin down three cases: 4 × 25 at rate 10 returns an amount of 90, rate 0 returns the gross amount, and rate 100 returns zero.